In the main menu, an overview shows up more than once when several installed modules share the same submenu, because each module adds the same overviews again. Modules with no submenu of their own, such as the core, now fall under Sprava, so this will get worse. Each overview should appear exactly once under its submenu, with the existing permission filtering unchanged.

NaplnHlavniMenu walks every module from colModuly.DejInstalovaneModuly() and adds each of its Prehledy under Modul.StylPodmenu. As I understand it, clsModul.Prehledy selects overviews by StylPodmenu, not by the module itself. So two modules that map to the same submenu yield the same list, and the menu gets duplicates. clsModul's default for an unrecognised DLL is changing from Zadne to Sprava, so that core overviews land in Sprava. That also means the core row and any other unmatched DLL now share Sprava, which makes collisions likely rather than rare.

Since the overview list depends only on StylPodmenu, I group the installed modules by StylPodmenu and keep the first of each group. Each submenu is then filled once. I could instead dedupe overviews by ID, or make PridatDoPodmenu ignore repeats. Both still do the same work per module and hide the real cause. GroupBy keeps first-occurrence order, so submenu order should not change. The permission check inside PridatDoPodmenu is untouched, and I update the doc comment to describe the once-per-submenu behaviour. A test should install two modules with the same StylPodmenu and assert each overview appears once. A separate test pins that the core row resolves to Sprava.